In the appointment draw handler, the local holding the editor text element found under the element being drawn is named `senderUI`, which suggests it is the event sender. Give it a name that says what it actually holds, so the drawing code reads accurately and is easier to maintain. Behaviour must not change.

In the drawing code, once a `JobContext` is pulled from the appointment's `Tag`, the handler looks up the `EditorWithTextUIElement` under `drawParams.Element`. It then gets the `TextUIElement` inside that and sets its text to `context.Name`. The variable is called `senderUI`, but it has nothing to do with the event sender. It is a descendant of the element being drawn. I want to rename it to `editorUI` so the name matches its type and where it comes from. I'll update the comment that mentions it too, so the comment stays correct.

This is only a rename inside one local scope. The lookup, the cast and the missing null check on the editor element all stay as they are. I'm leaving that assumption alone here. The comment already states it, and changing it would be a separate behaviour change. No other file can use this local variable, so nothing else has to change. No new test is needed. The existing behaviour, where appointment text is replaced by the job name, should simply still hold.